The WMI wrapper classes for perf-counter data (SQL Express buffer manager and similar) cannot bind a ManagementObject. The default binding uses a query string with an empty WHERE, and the scoped constructor turns a normal object path into a SELECT. Neither is a valid object path, so reading an instance or calling methods fails. Both routes should bind through a valid WMI object path.

Today the lazy classInstance getter passes "SELECT * FROM Win32_PerfRawData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSBufferManager WHERE ()" as the path argument of the ManagementObject constructor. The internal constructor that takes a ManagementScope and a Query finds "CIMV2:", cuts it off, and rebuilds the rest as "SELECT * FROM Class WHERE Key=Value". ManagementObject expects an object path, not WQL, so both strings are wrong. The rewrite also throws when no dot follows the marker, because IndexOf returns -1. That is always the case for a keyless singleton path such as "Class=@".

I could try to make the WQL work, but ManagementObject never runs queries, so the fix is to give it real paths. For this keyless class the default becomes "ClassName=@", which names the single instance. In the constructor I keep only the cut after "CIMV2:" and pass the relative path through as it is. That also removes the Substring exception. The same pattern is in the sibling wrappers for SQLStatistics, Latches, MSDTC, Tcpip_IPv6 and WFPv6, and they need the same fix. The keyed Databases class should use "Class.Name=\"…\"" and keep the escaping of backslashes and quotes. A test should check that a "\\machine\root\cimv2:Class=@" path from GetData binds without throwing. It should also check that the default path names the singleton.